When something whose model has several materials per mesh renderer gets hurt and flashes, only some materials get their original colour back after the flash. The rest keep the wrong colour. Every material of every renderer should return to its own colour once the flash ends.

initFlash gathers the MeshRenderers and saves one colour per material into colorList, walking renderers and then their materials with a running colorIdx. But colorList has one slot per renderer (render.Length), not one per material. When a renderer has more than one material, the index runs ahead of the array. The guard colorIdx < colorList.Length prevents an overflow, but it drops the later colours, so updateFlash probably has nothing to restore them from. I could keep one colour per renderer, but then multi-material models would get a single colour for all their materials. Sizing the array by the total material count keeps the same order the restore loop probably uses. So I sum materials.Length over all renderers first and allocate that. I'll leave the bound check in, since it costs nothing, and correct the comment.

For a test, I'll give the player craft's model two materials, red and green. Then I'll let an enemy hit it, wait until flashFrame drops back to zero, and check that materials[0] is red again and materials[1] is green again.